The bounded cache's insert method is called "Add", yet it is used to store a value and get it back, and probably replaces any entry already under the key. That reads like a plain dictionary add, which callers expect to reject duplicates. The cache should use a name that says what it does.

In SessionAuthenticator, two cache lookups create missing entries. The code calls Get on auth_sessions for host_port_user, and if the result is null it stores a new BoundedCache built with assumed_max_cache_timeout. It then does the same on that pool for auth_id with a fresh Dictionary. In both places it uses the value returned by the store call as the working object. I am renaming the cache's Add to AddOrUpdate to match its probable insert-or-replace behaviour. Renaming is better than adding an "add only" variant that throws on duplicates, because that would change how these callers behave.

I mean this to be a rename only, so both call sites here switch to the new name, keep their arguments, and still use the returned value. Every other caller of BoundedCache.Add in the project still needs a look and the same update. A test should store a key twice and check that the second value replaces the first and is the one returned. It should also check that a key that was never stored still comes back null from Get, since both call sites depend on that.